The camera-point manager keeps its collected points in a private array called `t`. That name says nothing when you read the sorting, deduplication and linking logic that works on it. A sibling checkpoint manager has the same problem, and the game controller holds its current level in a field called `l`. Please rename these so the batching code reads clearly at a glance. Behaviour must not change at all: same sort order, same duplicate removal, same chaining across batches and the same capacity.

Right now CPManager collects CameraPoint objects into a private array `t` through Add. When the batch is processed, it sorts them by descending x with a nested swap loop. It then walks the sorted array, destroys any point whose x equals an earlier one, and links survivors through `next` and `last`, remembering the last survivor index in `n`. It hands `t[0]` to the car if the car has no `cp` yet, joins the batch onto the previous `last`, and finally allocates a fresh 120-slot array. The logic is fine. The trouble is the single-letter name, which is used in nearly every line and makes the swap and linking statements hard to read.

I'm only renaming, to `points`, and not also restructuring things like using a List or Array.Sort. A pure rename keeps the change reviewable and guarantees identical behaviour. That includes the awkward parts: Add still throws once more than 120 points arrive before a sort, and with num zero nothing is linked and `last` stays as it was. The comments that name the array, such as the num-zero note, need the new name too, so they don't point at a field that no longer exists. Because the field is private, no other class can reference it. Awake and the post-batch reset both reallocate it and must both use the new name.

For consistency I'm doing the same in CheckManager (`t` becomes `checkpoints`, including its num-zero comment) and in GameController (`l` becomes `current_level`). I'll still search the project for any other uses of those names, such as inspector-serialized fields, though being private they probably aren't serialized. There's nothing new to test. An existing run through a level should show camera points chaining the same way, checkpoints looping back to the first, and level records saving as before.